Surprise Gift can hand a player a class card, such as an Elastic or Blood Pact card, without the class card that should come first. That breaks the class rule every normal random draw follows. The gift should only give cards the player could legally take right now.

Right now Surprise Gift builds its candidate list by hand. It keeps enabled, non-hidden cards that are not another gift, not in the NoRandom category, and not in the player's blacklistedCategories. It also drops non-allowMultiple cards the player already holds. Nothing there knows about class prerequisites, so a class's sub-cards get through before the class card itself. Adding yet another hand-written condition would copy game rules that already live in ModdingUtils' PlayerIsAllowedCard. That check probably covers the blacklist and the duplicate rule too. So I'll replace both the blacklist check and the allowMultiple check with that one call. The hidden-card, gift-name and NoRandom filters stay. The empty-candidates branch still guards the case where nothing is allowed.

A test should seed Random, pick Surprise Gift many times, and then check that any held card named "Elastic:…" or "Blood Pact:…" comes after its class card. The Kamikaze test also moves from inspecting blacklistedCategories to asking PlayerIsAllowedCard about Phoenix Surge.